The view-options code still uses display mode and display option values that no longer fit the current DisplayMode and DisplayModeOptions sets. The DataDisplayModeOptions setter must work with the current values, so it builds and still adjusts the display mode when the options change.

Today the DataDisplayModeOptions setter stores the new options on _viewOptionsModel. It then checks two independent conditions. If the options are Average_SetupMode and the mode is Last, it sets the mode to Avg. If the options are Maximum_SetupMode and the mode is Last, it sets the mode to Max. No Changed event is raised. The enum members used here are being replaced across the view-options code. The initializer already maps to names such as GRAPH, TABLE, NOTHING and MANY_TABLES. So this setter has to move to the same set, or it will not compile against the new enums.

I keep the shape of the rule and do not drop it. The new pairs are BOTH with NOTHING giving GRAPH, and MANY_TABLES with NOTHING giving TABLE. Because value holds a single option, at most one branch can fire. The comment still talks about "Last", Avg and Max, so it probably needs a look. A test should set each option while the mode is NOTHING and check the resulting mode. It should also check that other modes stay untouched and that no Changed event fires.